The framework code this game depends on is being moved under the Dravonex name. Its core singletons, ads and sync-scenario types, and its DebugController no longer live under the old PriteLor and ArgoFramework namespaces. The home screen controller still imports and calls through the old names, so it will stop compiling once the framework move lands. The test rewarded and interstitial ad buttons must keep working exactly as before, logging the same messages through the debug controller under the new framework naming.

Right now the home screen controller pulls in Assets.PriteLor.Scripts.Core.Ads, Core.Singletons and Core.SyncCodes.SyncScenario. It also reaches the logger through the fully qualified global::ArgoFramework.DebugController in OnTestRewardedAdsButtonClick, in that method's success callback, and in OnTestInterstitionalAdsButtonClick. Those namespaces are being renamed to Assets.DravonexFramework.Scripts.Core.* and DravonexFramework, so every reference has to follow. The other files in the same move show the pattern: App calls DravonexFramework.DebugController.LogError, and the ads aspect uses global::DravonexFramework.DebugController.Log.

I am not renaming everything with PriteLor in it. The sync-scenario Implementations namespace stays Assets.PriteLor.Scripts.Core.SyncCodes.SyncScenario.Implementations. Other files keep that namespace declaration and now import the Dravonex SyncScenario namespace instead. So that using line stays as it is, and only the three moved namespaces change. I keep the global:: qualifier on the DebugController calls. A namespace under Assets also contains a DravonexFramework segment, and an unqualified name inside Assets.Scripts could probably resolve ambiguously. The global prefix makes it unambiguous.

Behaviour must not change at all. The provider type stays AdsProviderType.AdsColony, the log strings stay identical, and the calls through Singleton<CreepAdsManager> stay the same. The rewarded callback still logs only on success. The real check is that the project compiles with the framework in its new location, with no leftover ArgoFramework or moved PriteLor references. Manually pressing both test ad buttons should then produce the same log output as before.